When the key-binding page applies a change but User.ini cannot be written, for example because another program holds it open, the user still gets a "key was successfully modifed" message. Only an honest error should appear, so users are not misled into thinking their binding was saved.

On Apply, the input page calls inputIni.ModifyValue and then ExpressEditControl.SaveIniEditor, and keeps the save's return value in success. It then decides the notification on result alone. So when the key is found but the save fails, SaveIniEditor posts its own error and the success message still follows. The fix is to require both result and success before posting success. The "could not find key" branch should fire only when result is false. A failed save then yields just the error SaveIniEditor already raises, with no second message from this page. The auto-download handlers repeat the same pattern and should gate their success messages the same way. The splash backdrop path should stop when its backup fails.

The existing test of this page gets a new case. It holds User.ini open with FileShare.Read and applies F6. It expects the "Could not save changes to" error naming the ContentExpansion User.ini path. It also checks that the F6 success notification appears exactly once. That single success comes from a successful F6 apply earlier in the test, since notifications accumulate.